The user management pages in the admin area need cleaning up. The user list page class is defined in two source files at once, with overlapping members such as the constructor, the permission check, Page_Load and the list-building method. So the project does not build cleanly, and it is unclear which copy is live. Both the user list and user edit pages also do per-user setup when the page object is constructed instead of during the request. The list page should have one coherent definition, and the current user should be resolved while the request is handled.

Right now this file holds a complete user list page. Its fields are the connection, the connection string, the current user's st_xn_User, the search and paging values, the return URL and the ids to delete. It also declares the control fields. Its constructor reads the connection string and loads the logged-in user through UserID.GetUserID and op_xn_User.GetData. Page_Load checks IsHavePower, which accepts any one of User_Add, User_Edit or User_Del, and then runs init. init reads query values in GetID, which may call DelUserS, which deletes every id in the comma list except the caller's own and then redirects, and then opens the connection. It renders the table through GetUserList, and two button handlers redirect for search and for adding a user. The other file for the same class declares its own constructor, IsHavePower and Page_Load, plus another GetUserList. Two non-partial declarations of user_list with the same members cannot compile.

I'll split the page into a partial class with a clear division. This file keeps only the list rendering, GetUserList, and is marked partial. The other file owns the page lifecycle: fields, constructor, permission check, Page_Load, id parsing, bulk delete and the button handlers. It loses its own GetUserList so the method is defined once. I still need to confirm that the other file declares the class as partial. I also need to check that every field this GetUserList reads, such as conn, FindUserName and NowPage, is declared exactly once in that part. The control fields like lit_UserList and txt_UserName must live in one place only, either that file or a designer file. That needs a look.

I could delete the other file and keep this one whole. The other file is written against the shorter namespaces, though, using DB.ConnectionString, UserID and op_xn_User directly. It already carries the lifecycle code in regions, so it is the more natural home for the page logic. Keeping rendering here leaves the HTML-building code isolated from request handling.

While doing this I'm moving the current-user lookup out of the constructor and into the start of Page_Load, ahead of the IsHavePower check. GetUserID probably depends on request or session state, and that state may not be ready when the page object is constructed. Loading it in Page_Load also ties it plainly to the request being served. user_edit has the same pattern, building bu_user_edit in its constructor. I'll create it at the top of Page_Load, before bu_user_edit.GetID, so its setup also runs inside the request.

Ordering is the edge case to watch. DelUserS compares each id against st_xn_User.ID and checks User_Del, so the user must be loaded before GetID can trigger a delete. Since init runs after the lookup in Page_Load, that holds, but the other file must keep that order. If GetData returns nothing for an anonymous visitor, IsHavePower has to handle that before the redirect to the login page. That needs checking in Power.IsHavePower. Any code in user_edit that touches bu_user_edit before Page_Load would now find it null, so I should check for event handlers or overrides doing that.

A test should pin down that the project builds with exactly one definition of each user_list member. It should show that an unauthorised request to the list page is redirected to the login page. An authorised request should render the table with search and paging. A bulk delete should remove the selected users but never the caller's own account, then return to the same list URL. For user_edit, loading the page should still resolve the edited and current user ids as before.